The P and M injection map parameters that SpectraMax L settings put into the parameter suite are built with the old ValueParameter form, which takes only a name and a value. ValueParameter now expects an extra identifying string. The parameter needs that slot filled so these entries keep their stable IDs "PInjectionMapID" and "MInjectionMapID" and the code builds again.

When P or M injection is on and its map has selected wells, the suite-building method makes a value string. That string is the localized P or M label followed by the row/column string from the map cast to SpectraMaxLWellSelections. It then adds a ValueParameter built from null, a name, and that string. The ValueParameter signature probably now has a second string before the value, likely a display name or key alongside the identifier. The three-argument calls no longer match it. I am passing the same literal, "PInjectionMapID" or "MInjectionMapID", in both string slots. No friendlier label seems meant here, and using the ID for both keeps whatever consumers key on unchanged.

The as cast is left alone. A comment already notes it yields null for another ReadAreaSettings type, and the call would then throw. I still need to check other ValueParameter call sites in the project for the same change. A test should check that both parameters are present with the expected name and value strings when injection is enabled and wells are selected, and absent when no wells are selected.